Two gameplay tests skip the screens a player goes through. The island-complete test fires the "go.next.island" notification directly. The worker-purchase test jumps to the buy action without opening the workers screen or the buy panel. So the advance button, the mystery guesses, the chest popup, the rate-us and unlock popups, the My Islands menu and the worker price display are never exercised, and a break in any of them would go unnoticed. Both tests should drive these flows through the same presses a player makes. They should check what the screens show along the way and confirm the game returns to normal play at the end.

The island-complete test finishes the island, then sends App.InGamePlayNotify("go.next.island"). It expects exactly 20 more spins in Stored["UserResources"]["Spins"] and an active island Id of 1. It then sends "check.island.complete" and waits for the island to move to number 1 with empty bases, and for RouletteModel.SpinsLeft to equal spins + 20. The worker test sets the scroll's _currentPage to 1 and calls buyWorkersHUDHandler.ClickBuyWorkerAction directly. Neither test touches the UI a player actually uses, so the controller's button handler, the building guess buttons, the chest popup and the menus are all unchecked.

For the island flow I start from IslandController.IslandCompleteSequenceOnPressButton and wait until every building base shows its ButtonPosition. Then I press three buildings' buttons in turn. After each press I wait for IslandsModel.Secret to grow by one, so each guess registers before the next. After three guesses the mystery should end without a find. The chest popup should then be active with isMysteryScreen set, and its current chest should be a RegularChest of the type in Config["Island_ChestRewards"][0]. That assertion ties the popup to the config and not to a hard-coded value.

Closing the chest popup normally goes through the cards' art first. That art comes from asset bundles and is blank in the host scene. So I use the popup's Open button path, OpenChestAction, and wait for ActiveIsland's Id to become 1. One consequence: the chest's cards may pay spins too, so "exactly spins + 20" no longer holds. I relax the check to at least spins + 20. For the wheel, I compare SpinsLeft with whatever Stored now holds rather than a precomputed figure. That still proves the wheel counts the spins without guessing the card payout.

After that the sequence goes on to the rate-us popup and then some number of feature-unlock popups. I wait for rateUs to be active and call Cancel. I don't want to fix the unlock count in the test, so I loop. Each round waits up to 30 frames for featureUnlockPopup to appear, closes it, and runs 20 frames. The loop is capped at 10 so a popup that keeps reopening can't hang the run. The real end condition is App.gameStatus reaching GAMEPLAY_DEFAULT, which shows the sequence released the game.

For workers, I go through ScreenNavigationHandler.MenuToMap and wait for WorkersAndMapCanvas to be active. Then I set the page to 1 and open the panel with GoToBuyWorkerHUD. The panel should show the first worker's price formatted with NumberFormatter.ToFormattedString, and its check mark should be off. Pressing workerButtons[0] should perform the purchase. The existing checks that WorkersPerIslands[1] becomes 1 and that the stored Workers count reaches 1 stay as they are.

All of this depends on the host scene having the pieces. It needs the mystery guess HUD with its slots, a WorkersAndMapCanvas that holds the workers screen and starts off, a goldImage panel, and a buy panel with five workers. Each worker needs an image, a button wired to ClickBuyWorkerAction, a price text and a check mark. The scene builder needs those additions alongside this test change. The pet, chest and store content probably matters to the chest popup path too and still needs a look.